The ifeng blog gatherer does not build. The class BlogGatherIfeng is declared twice in the BlogGather namespace: once as internal and once as public. Both declarations override the same members, and both import a model namespace that no longer exists. I want a single ifeng gatherer that compiles. Its list-link selector, ads check and article-title lookup should come from the keyed older-layout rules. Its seeding, encoding, selectors, constructors and tips should come from the site-specific part. Until this is fixed, the whole gatherer project cannot be built or shipped.

Right now this file declares an internal BlogGatherIfeng that derives from BlogGatherBase. Another file declares a public BlogGatherIfeng in the same namespace. That is two full definitions of one type with conflicting accessibility. Most of the overrides also exist on both sides: GetUrlCss, GetTitle, the constructors, GetCategoryCss and GetDateCss, GatherInitFirstUrls, GetBlogEncoding, and GetUrlTip and GetTip. On top of that, this file imports AU.HTML2TXT.Model and the other imports AU_HTML2TXT.Model, and nothing in the project seems to need either. Other gatherers are also being moved into the BlogGather namespace, so this clash is one of several things stopping the build.

I could delete one file outright or rename one class. Either way, callers would lose behaviour they probably depend on. Instead I'll make both declarations public partial and give each member exactly one home. This file becomes the keyed part, and its header should say the other part lives in BlogGatherIfeng.2.cs. It keeps GetUrlCss reading the "CM" key, CheckAdsComment inspecting one block of article content, and GetTitle. The other part drops its literal-marker GetUrlCss and its GetTitle. It keeps the JSON search seeding, the id-selector category and date CSS, the encoding, the tips and the rest.

The choice between the two GetTitle versions matters. The other file's version treats its argument as a search keyword and always requests an empty pageno, which suggests it was never fetching the article it was handed. This file's version fetches the article as GB2312, reads the title through XPath, and strips an embedded time and a keyed marker. That fits a method that receives an article URL, so I keep this one. After the merge, list pages are seeded only from the other part's search endpoint. The 500-down-to-iCount countdown over the "CX"/"CY" template goes away, along with its quirk that nothing is queued when iCount exceeds 500. The keyed "CP" encoding lookup, which throws on an unknown name, also leaves, so encoding comes from the other part.

CheckLastAdsComment is trickier. Here it is an empty override, so the ads flag is never set after a run. I am removing it from this file. I still need to check whether the other part overrides it. If it doesn't, the base-class behaviour will apply from now on, and that is a real behavioural change I should confirm is acceptable. The constructors need a similar check. This file's parameterless and seven-argument constructors disappear, so the other part must provide both with the same signatures, or the task runner that builds gatherers will stop compiling. GetSiteEngName, GetUrlFilterRule and the category and date CSS leave this file too, and each needs exactly one definition remaining.

Beyond the two partial files, I need to search for any remaining references to either HTML2TXT model namespace. I also need to confirm that nothing depended on the class being internal. Making it public should widen visibility without breaking anything.

A test should first show that the project compiles with a single BlogGatherIfeng type. It should construct the gatherer through both constructors. It should check that GetUrlCss returns the "CM" value and that GetTitle, given an article URL, returns the XPath title with the time and keyed marker removed. It should confirm that seeding queues the search-endpoint pages. Because the downloader pops its queue most-recent-first, those pages should come out in that order. Finally, it should record what CheckLastAdsComment does now, so the ads behaviour is stated explicitly and not left to chance.